The test suite contains checks that lean on incidental internals rather than stable behaviour. One drives the circling dot (`CircleRunRecttransform`) through exact frame timing and a private timer reset. Another reaches a properties-provider factory by type name and method string. These tie the suite to details that may change freely. Similar checks elsewhere should go too, leaving a leaner suite that still builds and passes.

In this file, `ARectGoesRoundItsAnchorOnceEveryLoop` sets `LoopSpeed` to 2 and `distance` to 10, and runs a 0.02 s frame. It then calls the private `resetTimer` through `Kit.Call` and steps 0.5 s, 0.5 s and 1 s frames, checking the anchored position at (0, 10), then x of -10, then x of 10. That pins the exact per-frame arithmetic and a private method name. `APropertiesProviderIsMadeForAClassFoundByNameOrNotAtAll` looks up `DynamicPropertiesProvider` with `Jobs2Kit.Type`, invokes `Create` by string, and asserts a `VirtualPropertiesProvider` with a null `RootObject`, or null for an unknown name. Both depend on internals rather than contract. I could rewrite them against a public surface instead, but there probably isn't one that covers the same ground, so I am dropping them outright.

The same pruning happens in sibling test files, including the `SetPropertyUtilityExt` helper test, the drag-drop tile test, the view-area pointer test and the timeline step test. The remaining test in this file, which matches `built.name` against an expected pattern, stays as it is. After removal I still need to check whether `EngineLoop`, `Kit` or any usings in this file are left unused. What matters afterwards is simply that the suite compiles and the surviving tests still pass.